The map bag test only checks that a pill stored in the bag shows up in the grid and that a capacity label is present. It never exercises the bag's tab buttons, so a regression in tab filtering would go unnoticed. The test should confirm that switching to the equipment tab hides the pill and switching to the pills' tab shows it again.

The test enters the map, opens the "ui_4/jiezidai/najie" bag and waits until some child of obj_grid has an obj_label_name reading "行囊丹". It then checks that obj_label_volume starts with "容量:" and moves on to the mask check. The tab buttons on the view are never clicked, so the test only proves the default listing contains the pill. I want it to also cover filtering by tab. The grid predicate is needed three times: once waiting for the first listing, once asserting the pill is absent, and once waiting for it to return. So I lift it into a Func<bool> named listed rather than copying the lambda.

After clicking obj_nbtn_jzd_1, which I take to be the equipment tab, I can't wait on a condition to become false. The grid may still hold the old children for a frame or two. So I run a fixed 20 frames with PlayerLoop.RunFrames and then assert listed() is false. The weak spot is that this count is a guess at how long the refresh takes. Clicking obj_nbtn_jzd_3, probably the pills' tab, uses RunUntil again. The mask and touch checks that follow stay as they are, and the test name gains "ByTab".